When the host gives the library a document-event callback or an action callback, nothing on the host side ever hears from it. The host object is stored, but no event arrives: not even "document will open" when a load starts. The host is also never told to release the callback, either when another one replaces it or when the library itself is released, so host objects are never handed back. I want the events the engine can actually deliver to reach the host, and each callback released exactly once. I also want tests that pin down the shared date and path rules.

Right now the managed wrappers for the document-event and action callbacks only remember the host object. The DocEventCallback constructor builds the native object and stores derivedObj. ActionCallback does the same. Neither connects any director, so when the native side calls a virtual such as Release or OnDocWillOpen, that call probably lands on the native default and never reaches the host. The host's Release is never called, and OnDocWillOpen never fires during a load.

I plan to connect directors only for the members the engine can really reach. For document events, those are Release and OnDocWillOpen. OnDocOpened, OnDocSaved, OnDocWillSave and OnDocWillDestroy all take a PDFDoc, and the engine has none to hand over (the README covers this). For actions, only Release, because the engine runs no JavaScript and every other member either takes a PDFDoc or is only driven by scripts. I could wire every member, since the interface suggests it, but that would mean inventing a document object to pass across, and the host would get calls it can't use. Each wrapper also needs a GCHandle on itself. Without it the wrapper could be collected while the native side still holds the delegates. SwigDirectorRelease frees that handle after calling the host's Release, so the wrapper stays alive exactly until the engine gives it back. The same pattern is going into the async reader callback, so it's worth keeping the shape consistent.

The edge cases I care about are in the handing back. When a second document-event callback is set, the first must be released once, and only once, because the handle is freed on that call, and a second call would fault. When the library is released, the current document-event and action callbacks must each be released once. Disabling JavaScript should still succeed and should leave a "JavaScript disabled" line in the log file, which shows that the action callback exists only to be released.

The test sets a log file, sets one DocEvents, then replaces it and checks that the replaced one's Released count is 1. It then sets Actions and disables JavaScript. It opens a one-page test PDF and checks that WillOpen went up, comparing against a snapshot rather than a fixed number in case anything else opens documents. After Library2.Release it checks that both Released counts are 1. Reinitialize is expected to return e_ErrInvalidLicense, the same outcome the existing notifier test asserts. Last, it clears the log file and reads it back. The class comment should now say "host callbacks" rather than only the notifier.

While I'm in this file, I also want a test for the date and path rules other areas rely on. On dates: 29 February 2024 with offset -5:30 is valid and formats as D:20240229230509-05'30'. The same day in 2023 is invalid, as is a default PdfDateTime. The UTC time ends in +00'00'.

On paths: LineTo and CloseFigure fail with no current point. After MoveTo and a CubicBezierTo, CloseFigure succeeds once and then fails. The fourth point's type becomes e_TypeBezierToCloseFigure. Scaling by 2 and shifting x by 10 moves that point's x from 4 to 18. Asking for point 4 throws ArgumentOutOfRangeException.